No test checks that a device search finds a SpiroPro on a serial port. We want coverage showing that DeviceFactory's search succeeds with the "spiropro" setup and raises a connection event that names the port, the device, its type code and its firmware version. A regression here would otherwise go unnoticed.

The existing SpiroPro tests use the RunWith harness with the "spiropro" setup and a public static entry point, for example SerialSpiroProConfiguration. None of them checks the search step itself, where DeviceFactory.DeviceSearch finds the device and fires OnDevConEvent. I'll add a static helper in the same style. It builds a DeviceFactory, stores the connection event's ToString, and returns the search result joined to that text with "|". That way the return value and the event payload can be checked with one string equality, which fits how RunWith hands back a string.

The test should pin the exact expected text, "True|Device Connected,/dev/ttyUSB9,SpiroPro,11,V2.00". That covers the port path from the simulated serial setup, the device name, the type code 11 and the version V2.00. If the event never fires, the suffix is empty, so a missing event fails too. The state out parameter isn't needed here.